The HTML difference report can only produce rows for array, logic-manager, 2D lookup-table and 3D lookup-table settings when it is given a pair of parameter objects. Other code now works with settings differences, for example when a settings file is converted or compared against a reference. That code may already hold the names, formatted original/target value pairs and units, but it has no way to get those same rows rendered. It should be able to produce identical rows from that data, so the report looks consistent without copying the row-building code.

Today each composite setting type has two layers in this exporter class. The outer method takes the original and target parameters. It asks each for its FormattedValues with the class's NumberFormat and culture, and pairs them into CompositeValueFormatter lists. For lookup tables it also picks the index and output names and units. It then hands off to a private renderer: RenderArrayParameterValueDifference, RenderLogicManagerParameterValueDifference, Render2DLookupTableParameterValueDifference or Render3DLookupTableParameterValueDifference. Those inner methods never touch a parameter object. They take a ParameterName, the composite lists or values and unit strings, and build a Tag.Tr row starting with GetParameterNameDataCell. The only thing that ties them to the parameter-based path is that they are private.

The rows are needed by callers that have the pieces but not the parameter pair. The settings conversion and difference work is the likely case, where a difference is described by names and values. I could add overloads that take some new difference type. That would pull a settings-layer dependency into the exporter and duplicate the unpacking each caller already does. Copying the HTML construction into the caller is worse, because the two copies would drift apart. The inner renderers already have exactly the parameter-free signatures a caller needs. So I will make those four public and leave their bodies and the outer overloads as they are. The existing report output then cannot change.

Opening them up passes some decisions to the caller that the outer methods used to make. Take the 2D path. The outer method uses the original parameter's name and the original index and output units. The 3D path is different: it uses the original parameter's name and the original index units, but the target output's units. A direct caller now chooses the name and units itself, and nothing checks that the index and output lists line up in length. I will not add validation here. Callers should be reviewed, though, to make sure they follow the same conventions. I also still need to check that the enclosing class is itself reachable from the calling assembly; otherwise public methods alone do not help. And the callers in the settings code still have to be written or wired up to use these methods.

A test should call each of the four renderers directly with hand-built CompositeValueFormatter values. It should check that the resulting row matches the row the parameter-based overload produces for equivalent parameters: the same name cell and the same value and unit cells. The logic-manager row in particular should show the logic text and both delay pairs in the single spanning cell.